The launcher's view has fallen out of step with the launcher's shared vocabulary: the names for click-region kinds, the home-panel and first-run strings, and the game-data problem codes have all been settled, but the view still uses older spellings. So the launcher does not build, and the home panel cannot show the agreed button and header text. The view should use the current vocabulary. Every home row, the About link and the panel's action button must still record clickable regions. Each game-data problem must still map to the right localized error message.

The home menu loop records each row's click region with `HitKind.HomeItem`, and it passes `(int)item` as the value. The About link and the panel's primary button do the same thing. The click-region kinds are now `Home, Language, Tab, Row, BarCell, Back`, and there is no `HomeItem` member among them. The item values that go along with them stay as they are: `HomeItem.About` is 5, which matches the literal 5 the link passes, and `HomeItem.Change` is 3. So the only thing to change at those three call sites is the kind.

The focused row's yin-yang is driven by a `uint mint` that holds `0u` or `LauncherBackdrop.SpinFrame(m.Tick)`. My guess is that `SpinFrame` and the frame parameter of `YinYang` are plain `int` now, so the local should be `int` with a literal `0`. What it means stays the same: 0 while the orb is not spinning, and otherwise the frame follows the tick. I should check that `YinYang`'s signature agrees, so no narrowing or widening is left behind.

The panel code asks for `Str.FirstRunAction`, `Str.Open`, `Str.FirstRunSection` and `Str.SectionTitle`. None of these exist in the string keys. The keys follow the table's order, and the matching entries are `ButtonSelect` and `ButtonChange` for the action button, and `FirstRunHeader` and `PanelGameInUse` for the frame title. I could add the old names as aliases, but that would put duplicate values into an enum whose whole point is to mirror the table's order one entry at a time. It would also keep two words for the same text. So I rename at the call sites instead. The first-run flag still picks between the pairs, and the `"1 / 1"` / `PanelFileName` corner text stays as it is.

`ErrorText` matches on `GameProblemCode.ImageMap`, `InvalidFormat` and `MissingSection`. The problem codes are probably now `DiskImageUnrecognized`, `DiskImageTooLarge` and `ArchiveEntryMissing`, and I should confirm that against the enum itself. Both disk-image codes map to `Str.ErrDiskImage`. `ArchiveEntryMissing` joins `MissingFile`: it shows `Str.ErrMissingFile` and appends `e.File` when that is present. There is a trap here. The switch has a `_` fallback to `ErrDamaged`, so if I left an arm unmapped, or mapped it to the wrong code, it would compile without complaint and show "damaged" for a problem that is really about a disk image or a missing entry. So I want each new name checked deliberately, and I shouldn't rely only on the compiler.

Other parts of the launcher probably also read `HitKind` values and the same `Str` keys. The input handler that turns a click into a `HomeItem` is the likeliest. Those will need the same renames, but I'll handle them where they live. In this file, the width comments and the hit-before-shift ordering stay unchanged.

Tests should pin down a few things. First, `ErrorText` for each problem code in both languages, including that the file name is appended for the missing-file and archive-entry cases and left off when `e.File` is null. Second, that the hit regions recorded for the home rows, the About link and the Change button carry the home kind and the values 0–5 that `HomeItem` defines. Third, that the panel title and button text differ between first-run and normal state.